There is no test proving that the "Datenbank verkleinern" command (ribbon item 508) actually compacts the SQLite database. Users run it to reclaim disk space after deleting data, so it matters that the command frees every page on the free list and makes the file shrink noticeably.

In DatenbankTests I want a test that drives the compaction command the way a user would, by clicking item 508 through P.Klicke. Then it checks the effect on the SQLite file itself. To be sure there is something to reclaim, I first run SQL on App.Database.OLEDBConnection. I create a scratch table, fill it through a recursive CTE with 2000 randomblob(1000) rows, then delete those rows and drop the table. That leaves roughly two megabytes of free pages in the file. Before clicking, I record the file length and assert that PRAGMA freelist_count is above zero, so the test cannot pass vacuously.

After the click, two things should hold. PRAGMA freelist_count is exactly zero, and the file on DataBasePath is more than 1,000,000 bytes smaller than before. The size check allows for overhead while still proving the space went back to the file system. Because it measures the file length, it probably fails if the database connection keeps a write-ahead log or holds stale pages. Random blobs keep the pages from compressing away.